When a user right-clicks a selected parts-list table and picks Export from its context menu, the rows of that table do not end up in the file they choose. The ribbon command already exports a table, but clicking the same command from the table's own context menu should export the very table the menu was opened for. This matters because the context menu is the most direct way to export one table, and it should behave the same as exporting through the command.

Today the context-menu plug-in builds the menu for a table through AddExportTableAnnotationItem, which receives the TableAnnotation the menu is for but only adds the shared mExportTableAnnotationButton under Globals.CommandExportTableAnnotation. The table itself is dropped, so when the button's handler gets the click it has nothing that says which table to export. It probably falls back to whatever the command does without an argument, and that is the wrong path for a menu click.

I want the button to carry the table, and the command's click handler to use it. Setting mExportTableAnnotationButton.Tag to the table each time the item is added keeps the shared button instance. Then the export command's OnClick override casts the incoming IRibbonControlButton to RibbonControlButton and calls Execute with its Tag. Re-running selection logic inside the command would be the other option, but it is indirect when the menu already knows the table. Because the button is shared, the Tag is overwritten on each menu build. That fits, since the menu is rebuilt per right click. The cast assumes the concrete button type, which should hold for this plug-in's buttons but is worth a look.

The test should go through the real menu path. It places a Bolt and a Nut, creates a parts list, and fires the canvas-trigger query-source and query-contents events on the default window. It then finds the export button by its identifier, answers the file dialog with a temp CSV, clicks the button through its handler, and asserts the file has three lines, likely a header plus the two parts. It should delete the file before and after.